The sales order status report, like the other report forms, still derives from the old frmReportBase in the ReportBase/BaseForms namespaces. The report forms should all sit on the newer report base so they share one consistent base and the old namespaces can be retired.

Today frmSalesOrderStatus inherits frmReportBase and pulls it in through "using ReportBase" and "using BaseForms". The same pattern repeats across the report forms, including frmPayable, frmProductQry and frmPurchaseTransaction. These are moving to frmReportbaseNew in the Dravevo namespace. I could fully qualify the base as Dravevo.frmReportbaseNew, as some sibling forms do. Here, though, I mirror the style of forms that already import namespaces and rewrite the two imports to Dravevo. That leaves a duplicated "using Dravevo", which is redundant but harmless. The file already lives in Dravevo.Reports, so the import probably isn't even needed.

The new base's protected members, such as the option-button hooks and double-click handling, still need checking against the overrides this form uses. A build, plus opening the form and exercising the All/Adjusted/Pending filters and the double-click drill-through, should confirm behaviour is unchanged.